The completion tests for a dispatch document check the happy path but never check what happens when the transfer to the main server goes wrong. If the main server cannot be reached, or it rejects an item (for example an item with no material code, which the main server requires), the document must stay unfinished. The items that were already on the main server must stay as they were. We need tests for this, for both the desktop and the tablet layout, so that a failed transfer cannot quietly wipe or corrupt the main server's items.

Today `ZavrsetakTests` has two private helpers. `Zavrsi` triggers a right-click on `btnZavrsi_MouseUp`. `CekajZavrsetak` waits until the `bgwZavrsi` background worker is idle and a new message has arrived. The completion test scans A003 and then marks MOTPREM as posted, so it only covers paths where the main server is reachable and accepts the items. Nothing checks that a failed upload leaves the old MOTPREMS rows alone.

I want to write the failure scenario once and call it from the desktop test and from the tablet test in the other class. So I make `Zavrsi` and `CekajZavrsetak` public and add a public static helper, `NeuspjehPrijenosaZadrzavaStareStavke`. The helper first runs a completion with the main server name made unresolvable through `Kvar.BezGlavnogServera`, and expects the "Niste povezani sa glavnim serverom" warning. Next it nulls SifraMat in the local BOSkladisteS so the main server rejects the row. It answers "Da, želim.", completes again, and waits until at least two more messages have arrived. It then asserts two things: a message starting with "Greška! | Desila se greška prilikom upisivanja novih podataka!" appears, and MOTPREMS still holds quantity 2 for that document. At the end it restores SifraMat to 'A003' so the calling test can go on and finish normally. That restore matters: without it the rest of the existing test would fail for the wrong reason.

One point is delicate. After the unreachable-server attempt, the dialog queue has to line up with what the form asks, so I record the message count before the second `Zavrsi` and wait for `prije + 1`. Whether a failed upload rolls back instead of deleting the old items is the program's job; the Količina check pins that down. The tablet test reuses the helper with `Prijava.TabMode` set and also covers the local-database failure.